The controller software fails to start its process server connection when run under Mono. A server that is already running goes unrecognised, and a freshly started one answers too slowly, so users get "RC+ could not communicate with the process server". Startup should detect the server and wait long enough under Mono. Dialogs that wait for activation should also run on an X display without a window manager.

Today the startup code uses Process.GetProcessesByName("erc70PServer") in three places. It uses it to find a server that is already running, to recheck after killing one (giving up once k passes 5), and to poll up to 500 times at 10 ms for a new one to appear. Under Mono a managed executable probably shows up under the runtime's name rather than "erc70PServer". So the lookup comes back empty, and reuse, kill and wait all misbehave. I'll route all three calls through a local GetProcessesByName that can also match Mono-hosted processes. Outside Mono it should behave as the framework call does. Handling it in one place keeps the call sites unchanged.

Then the SetAppPaths retry loop gives up when j reaches 100, which is about one second. A Mono-started server takes a few seconds to answer, so I'm raising the limit to 1000, about ten seconds. On the normal path this costs nothing, because the loop exits on the first NoError.

Separately, on a bare X display no window manager activates a window. So the restart and teach-mode dialogs also need to start their work on Shown, and their m_activated flag keeps that to a single run.

Tests should check that an existing server is found under Mono and that a slow server still connects within the new limit.